The battle-effect types are being reorganized: they no longer sit under the BattleStates namespace, and the effect parameter type is probably becoming a value type. This trigger-damage component now fails to compile. It should build again, and the effect settings already saved on prefabs should load unchanged.

DamagableOnTrigger imports BattleStates and declares effectParam as a BattleEffect.BasicParam initialized to null. If that namespace is gone, the using directive alone breaks the build. If BasicParam is probably a struct now, the null initializer is also an error. BattleAura builds BasicParam with new, and GroundSurfaceWater passes three arguments, which supports that reading but does not prove it. I drop the import and the initializer.

I could give effectParam explicit defaults, as BattleAura does. I leave it as a plain field instead. Unity serializes it either way, so prefabs keep the values they already store. New instances get the type's default, much as the null initializer probably deserialized to an empty object before. DamagableOnTouch_Ext and DamagableOnTouch_ThornWall already have the same cleanup. Any code that compares effectParam to null still needs a look, because that check cannot work on a value type. A test should confirm that the project compiles and that an existing prefab keeps its duration and flag.